Pressing Sell on the observe panel today only opens the sold panel. The player earns nothing, the shown price is always 0 with a sad sound, and the sheep is still on the farm and on the server after a restart. Selling should pay the breed's coin price, with a dead (ghost) sheep fetching nothing, and record the sale with the server. It should remove the sheep for good and count toward daily revenue, lifetime totals, coin missions and the tutorial's selling step.

Right now the farm builder wires SellButton as a plain OpenPanelButton that points at the sold panel. Nothing touches coins, the sheep list or the server. SoldPanel.sellingPrice stays at its default, so the panel always shows 0 and plays "Sad". The fix is a Sell method on ObservePanel, which already holds the subject. The builder then makes SellButton a generic button calling op.Sell and stores the sold panel on the new soldPanel field so Sell can open it after setting the price.

In Sell I read the price from ShephardConfig.SheepCfg for the breed, or 0 when status is 4. I credit it through SaveData.earnCurrency and report it with a stats query, and I send a pet sell query with the parsed sheepID. For daily revenue I compare GameServer.ServerTime formatted as MM-dd-yyyy against salesDate and reset the daily figure on a new day. I also keep a high-water mark and bump revenueTotal, sheepSoldTotal and ShepherdMission.AddCoinEarned. If the tutorial stage is below 3, I advance it to 3 and load that stage. The sheep gets removed from SaveData and everything is saved. A ghost sale still counts as a sale but adds nothing. Neither server callback needs to react yet, so OnSold stays empty.

Tests should pin the 1200 price for BB002 and the coin label and server coin total. They should check the sheep is gone after a restart, that two sales add up to 1700 in daily revenue and mission progress, and that a stale salesDate resets the daily figure. A ghost should show 0 with "Sad", and the tutorial should reach stage 3 on its first sale.